Three bugs in this profile/velocity drawing code need fixing. Filling cells can index one past the end of the cell list. The colour ramp is used exactly when it should not be, which can fail when no ramp exists. Loading settings without a LineStyle key wipes the current pen instead of keeping it, unlike every other setting.

In the cell-filling loop, the guard compares indexCell against cells.Count and only then increments indexCell. When indexCell is cells.Count minus one, the guard passes, the increment makes it equal to cells.Count, and the later access goes out of range. I'll guard on the incremented value instead, indexCell + 1 >= cells.Count, which keeps the existing check-then-increment order. The colour block builds useRamp from a non-null ColorRamp with more than one entry and UseRamp set, then calls ColorRamp.Interpolate(0) under !useRamp. That is backwards, and it dereferences a ColorRamp that may be null, so the condition should simply read useRamp.

In the settings reader, the other keys such as SkipI, SkipJ, isReverseDir and VerExaggeration fall back to their current values. LineStyle alone falls back to null. I'll pass LineStyle as the default and correct the comment to match. Tests should check three things: a final cell never reads out of range, a null or single-entry ramp no longer throws, and a missing LineStyle key keeps the existing pen.